Trimming a table read from a template, one whose first inserted row was never set, removes one row too many from the head. For example, Trim(2, 3) does not keep the two rows asked for. Trim should keep exactly the requested rows whether or not rows were inserted first.

The head-trimming loop in Trim starts at FristInsertedRowIndex and removes the current node on each pass until it reaches nIndexMin. Its intent is to remove rows FristInsertedRowIndex through nIndexMin - 1. On a table parsed straight from a template, FristInsertedRowIndex is probably still 0. The loop then runs from 0 and makes one extra pass, dropping a row the caller wanted to keep. The head node the loop starts from seems to assume 1-based counting. The planned comment says an index of 0 counts as 1 "as above", but I should confirm how the code above handles it. My fix is to clamp the loop start with Math.Max(FristInsertedRowIndex, 1). I prefer this to changing how FristInsertedRowIndex is initialised, because other code probably reads that value and treats 0 as "unset". The clamp has no effect when the index is already 1 or more, so tables that had rows inserted behave as they do now.

I also want the comment to say that 0 counts as 1. The test should parse the existing TEMPLATE, call Trim(2, 3), and assert two things: that exactly two rows remain, and that table[1, 1] is "Pipe". The second check shows the correct first row survived, not just the right count.